The lookup helpers in Total_datas (getMenuIs, getTalkIs, setAlreadyTalk, getGirlIs, getActionIs, getMovieIs) use throwaway local names like `ty` for the result and `be` for the loop item. You have to read each loop twice to see what it holds. I'd like these locals renamed so each method reads plainly: what is being searched and what is returned. This is part of a wider readability pass over the UI scripts. Behaviour must not change at all. Every method should return exactly what it returns today, including when nothing matches.

Each of these methods starts with a null result, walks its list (menuslist, talkslist, girlslist, actslist, movieslist), and overwrites the result whenever the name or id matches. Because nothing breaks out of the loop, the last match wins. getGirlIs then walks savedInfo.allGirls the same way, so a saved girl with the same id replaces the bundled one, as its comment says. setAlreadyTalk sets `alreay` on every talk whose `talk` equals the argument. The only problem is naming. `ty` and `be` say nothing, and in getGirlIs the same `be` name is reused across two loops over different sources, which makes the override logic easy to misread.

I'll call the result `found` everywhere, since it means the same thing in every method. I'll name each loop variable after the element type: `menu`, `talk`, `girl`, `action`, `movie`. That gives lines like `talk.talk == nameis`, which reads a little oddly, but that is because of the existing field name. I'm not touching fields. `alreay`, `menu`, `talk`, `actionName` and `name` are probably referenced or serialized elsewhere, so renaming them would be a separate change with a wider reach. For the same reason I'm deliberately not restructuring the loops: no early return, no LINQ. Either could change which match comes back when there are duplicates, and this should be a pure rename. Renaming of private fields and parameters in obj_frontBG_info and of locals in obj_menuUI is going in at the same time. Public method signatures stay as they are, so callers need no edits.

A test should confirm the results are identical. Each getter returns null for an unknown key and the last matching entry when there are duplicates. getGirlIs returns the savedInfo.allGirls entry over the girlslist one when both share an id. setAlreadyTalk still marks every talk with the matching name.